An ECU's program archive can bring a status block description along with its A2L and HEX files. Today extraction ignores it, so a device created from the archive cannot show the description that came with its software. Extraction should bring that description into the project's files when the archive has one, so devices that use status blocks can find it. Simulated devices never use a status block description. Creating them from an archive must keep working exactly as it does now.

The extractor's `Extract` call is changing to take one more argument: where, if anywhere, to put the status block description found in the archive. `SimDevice.CreateDevice` calls `ex.Extract(srcPath, ecuDef.DataPath, targetPath)` and has to follow the new signature. A simulated device has no use for a status block file, so I pass `string.Empty` to say "don't extract one". The other option is a separate overload, but that would keep two extraction paths alive. The extractor probably needs to treat an empty string as "skip", and I still need to check that it does.

While I'm in this class, three spots in it also need fixing. The class has a string property called `IPAddress`, and the bare `IPAddress.TryParse(...)` calls in the constructor and in `GetDeviceConfiguration` can probably bind to that property instead of the type. Writing `System.Net.IPAddress.TryParse` removes the doubt without changing behaviour. The `Port` setter calls `this.mBox.checkForIPAddressConflicts()`. `mBox` is probably typed as something that doesn't expose that method, so I cast to `Box`, the same way the other device's new status-block getter reads `((Box)mBox).ExpandedFilesPath`. If `mBox` is ever not a `Box`, that cast throws. Today the setter would already fail on a null box, so a null box is no new problem.

A test should create a `SimDevice` from a program archive that contains a status block description. It should check that extraction still succeeds and no status block file appears. A second test should change `Port` on a device outside deserialization and check that the IP conflict check and the ECU sync still run.